When I set a picture's rating from the rating controls, either the 0..10 scale or the five stars, the main picture's "n/10" text, the details pane and the thumbnails' rating badges do not update. I want every view to show the new rating at once, the same as when I rate with the keys or the toolbar stars.

Today both rating paths write straight into main_picture_ctrl_.extra.rating. The 0..10 path writes rating_, and the five-star path writes rating_max5 * 2. Setting the field on the extra object changes the stored value, but nothing that displays it finds out. So the main picture's "n/10", the details pane and the thumbnail badges keep showing the old value. The keys and the toolbar stars don't have this problem, because they go through the positioner's selection setter.

For the 0..10 path I'll call set_rating_and_favorite( rating_, false ) on main_picture_ctrl_, so the item itself handles the change and the main picture's text follows. For the five-star path I'll route through positioner_.set_rating_to_sel, as the keys and toolbar do. That way the thumbnails' badges update too. This path applies to the whole selection, not just the main picture, which is probably what is wanted. That setter also needs to call extra_model_.resync() after updating the pictures, so the details pane and main picture refresh as well.

The existing guards stay as they are: the null check on extra and the rating_is_already_set_ flag. A test should rate through each control and check that the main picture, the details pane and the thumbnails all show the same value. For stars, 3 stars should show as 6.